Several flip and boost routines use vague throwaway local names such as tempV2, n and boost. These names hide what the value holds, so the code is harder to read and maintain. The locals should say what they are, and behaviour must stay exactly the same.

In GunPosition, the branches that face the gun left or right copy gunRB.transform.localScale into a Vector2 named tempV2. They set its x to -1 or 1 and write it back. This happens only when the current x is not already that value. The name says the type but not the meaning. I am renaming it to scale, which states what it holds. I keep the Vector2 copy-modify-assign pattern as it is. A Unity transform's localScale cannot be edited one component at a time, so the temporary copy is still needed. Narrowing Vector3 to Vector2 is not part of this cleanup.

The same thing happens elsewhere. A Vector3 named n in the Person flip loop becomes scale. A float named boost in the antigravity boost becomes workTime, since it is a duration that drives the countdown loop. This is purely a rename, with no logic change. A test only needs to confirm that flipping still sets localScale.x to ±1 and that antigravity lasts as long as before.